The test helper that finds the repository root walks upward from the test binary's base directory until it finds a Program.slnx file. That fails when tests run from a different output location or without that solution file. RepoDir should resolve the repository root reliably, whatever the runtime directory or solution layout.

Right now RepoDir starts at AppContext.BaseDirectory and climbs parent directories until Program.slnx exists. That ties the lookup to where the test binaries happen to land and to one solution file name. If the file is missing, renamed, or the output sits outside the repo tree, Path.GetDirectoryName eventually returns null. Path.Combine then probably throws, or the loop misbehaves. Either way the tests that copy fixtures from the repo break.

Instead I'll anchor on the test source file itself, using [CallerFilePath] through a tiny SourceFile helper. Its path is fixed at compile time, so taking the parent of its directory gives the repo root regardless of the working or output directory. The catch is that this hard-codes the depth: the file has to live exactly one folder below the root. It also relies on the build recording the real source path, so if path mapping is used it's worth checking. A test should assert that RepoDir contains the expected top-level content.